The per-stage color generator data in `Image.Stage` has misleading names. The array holding one generator per color channel is called "passes" and its element type is called a "stage state", which suggests render passes rather than rgbGen/alphaGen settings. The RGB and alpha generators are also read at bare indices 0 and 4. Anyone working on color generation has to reverse-engineer what these mean. The naming should say plainly that these are per-channel color generators, indexed by channel name, with rendering behavior exactly as it is today.

Today `Stage` keeps a public `Passes` array of `StageState`, created lazily with `ColorChannel.Count` slots. The parser fills the slot for the channel a genName maps to. `ApplyRgbGen` reads `Passes[0]` for the combined RGB generator, then loops `ColorChannel.Red` through `ColorChannel.Blue` using the enum as the index and `(int)channel - 1` as the component index. `ApplyAlphaGen` reads `Passes[4]`. Nothing about a render pass is involved; each slot holds one color generator: its function kind, wave kind and params. The misleading names and the mix of literal and enum indexing are the whole problem.

I'll rename the type to `ColorGen` and the field to `ColorGens`. I'll also swap the literals for `(int)ColorChannel.Rgb` and `(int)ColorChannel.Alpha`, so every access goes through the enum the way the per-component loop already does. I could keep the literals and only add a comment, but that leaves two ways of indexing the same array. Naming the channel also keeps the reads in step with the parser's writes if the enum ever gets reordered. I still need to confirm in the enum itself that `Rgb` is 0 and `Alpha` is 4. The `- 1` offset in the loop suggests `Rgb` comes first and the single channels follow, but I should check rather than assume, because a mismatch would silently change which generator gets applied.

`Passes` is public, so I need to search the project for any other reads of it or of `StageState` and update them together. The null checks and the lazy allocation keep their current shape. A test should parse a stage that has an rgbGen, a single-channel gen and an alphaGen, then check that `ApplyRgbGen` and `ApplyAlphaGen` produce the same colors as before. It should also check that a stage with no color gens leaves the color untouched.